Calling InitializeTexture for a texture style whose gaoTexture slot has not been filled yet fails. The With block dereferences Nothing, the NullReferenceException goes to the Try handler, and it is logged only if the filter accepts it. The texture is silently left uninitialized. Callers should be able to initialize any style directly and have it work the first time, without setting up the slot beforehand.

Right now InitializeTexture assumes gaoTexture(nStyle) already holds a CTexturedSquare. The doc comment even says so, and it notes that With on Nothing throws a NullReferenceException that is logged only when the filter accepts it. So if a caller skips the pre-allocation step, the method quietly does nothing useful, and later rendering for that style probably breaks far from the real cause. The fix I prefer is to create the object lazily inside the method, right before the With block. It only allocates when the slot is Nothing, so a slot that is already populated keeps its existing instance and just gets its fields overwritten as before. I'm choosing this over making every caller allocate first, because that requirement is exactly what goes wrong. I'll also update the summary comment so it no longer describes the precondition.

One thing to check: the array itself has to be dimensioned large enough for nStyle. If it isn't, I'd get an IndexOutOfRange instead, which is a different problem. I should look at where gaoTexture is declared and whether any callers still do their own allocation; that becomes redundant but stays harmless. A test should call InitializeTexture on an empty slot and assert the slot is non-Nothing with mnBitmapSize set. A second test should confirm that a pre-existing instance is reused rather than replaced.